Stepping to the next item in the tree hangs or misbehaves when the current item is the last child of the last top-level item, because there is no later item anywhere. It should report that nothing follows. Closing all MDI child windows should also not get stuck when one window refuses to close.

The next-item routine `cvw` climbs out of a subtree in a loop. It asks the tree control for the parent (`TVM_GETNEXTITEM` with flag 3), then checks whether that parent has a next sibling (flag 1), and keeps going while it has none. When the climb passes the top level, the parent comes back null. The code then asks for a sibling of a null item, and the loop never ends cleanly. I will return null as soon as the parent lookup gives null. This fits the existing convention, since `cvw` already returns null for the last top-level item `b`.

The test should insert a child `B1` under `b` at the end and assert that `cvw` on it returns null. I also add `cwg(view, b)` next to the existing call for `a`, probably so the later `Items(9)` check still sees only A and B. Separately, `dgw` keeps re-fetching the first MDI child and sending it `WM_CLOSE`. A child that refuses to close therefore spins it forever. I will walk the siblings instead, fetching each next window before closing the current one.